On Linux under Mono, links that should open in the user's browser do nothing. An example is a non-Dravania page followed from Quick Ask. Such links should reach the desktop's default browser on Unix, and Windows should keep working as it does today.

Today OpenExternal hands the address to Process.Start through a ProcessStartInfo with UseShellExecute set. On Windows that reaches the shell's URL handler. Under Mono the shell-execute path fails for an address even when xdg-open is installed, so nothing opens. I could try to coax Mono's shell execute with different arguments, but calling xdg-open myself is simpler and predictable. The Unix branch is chosen by Environment.OSVersion.Platform being PlatformID.Unix. Every other platform keeps the existing call.

The address goes to xdg-open as one argument wrapped in double quotes. Any quote inside the address is replaced with %22 so it cannot break the argument apart. A test should put a recording xdg-open script first on PATH, have Quick Ask navigate to a foreign address, and assert that the script received exactly that address. Dravania addresses should still stay in the app.